Many source files in the Porc core assemblies carry `using` directives for namespaces they no longer reference. Examples are `Lanlavik.Windows.Navigation` and `Lanlavik.Porc.Core.Properties`. These leftovers clutter the headers, hide the real dependencies of each file and produce IDE and analyzer noise. The headers should list only the namespaces that are actually used.

In the tattooing-farrowing input file, the namespace block imports `Lanlavik.Porc.Core.Breeding.Sows`, `Lanlavik.Porc.Core.Properties`, `Lanlavik.Windows.Navigation` and `Lanlavik.Windows.UI`. They were probably left over from earlier code that used types from them. Nothing in the body appears to need them now, so I'll drop those four. I'll keep the Breeding, Batches, Preferences, Common, Company.Navigations, the Windows data and lookup namespaces, and the `Tools.IW.Windows.PO.Common` import.

The same cleanup is going into sibling files across Administration, Health, Partnerships and Genetic. I'm pruning directives by hand rather than adding a project-wide suppression, so the headers show the real dependencies. The risk is extension methods or attribute types that only resolve through a namespace that looks unused. Before removing each directive I still need to confirm that no type or extension method comes from it. A full build of the solution is the real test: it must compile with no new errors. One related spot is `LogTattooingFarrowingView`, where the generic argument changes to `LogTattooingFarrowing` in the parent `TattooingFarrowings` namespace, and that needs to resolve too.